Two things go wrong on the main screen today. After an activity that costs energy, the star animation should draw that gauge down, but the bar stays where it was. Pausing and resuming the app also reports the wrong analytics: a pause can log a profile sign-in, and a resume can log a sign-off. Both the gauge and the sign-in/sign-off records should follow what actually happened, and tests should hold them there.

In UIMain, DoEnergyChange hands energyVal to the Minus coroutine only when it is below zero. Minus loops only while value > 0, so its body never runs and the bar never moves. In GameManager, OnApplicationPause signs the pet off whether it is pausing or resuming. OnApplicationFocus takes no argument, so it probably signs in on both focus gain and focus loss. I am passing the size of the negative value to Minus and making both callbacks return early for the state they should ignore. These tests pin those fixes down.

For the gauge, I put the feed energy at half its total and set preFunValue and preEggEnergyValue to match. I hide the main window, save a loss of a quarter, then show the window again with that function type and the negative amount. The slider should start at 0.085 plus 0.765 times the half fraction. After FeedComplete and a wait, it should sit within 0.01 of the lower value. I use a range because the coroutine steps with the frame time. For pause and resume, I start a new pet and load it so the pet is connected. The pause output should contain "[umeng] ProfileSignOff" and no ProfileSignIn. The resume output should contain ProfileSignIn with the pet's uid and no ProfileSignOff. Checking for the absence of the other call is what catches the double firing.